Reading a worksheet whose used range is a single cell fails. The code expects the used-range address to contain a ":" part, and a lone cell like "$B$3" has none. A sheet with one filled cell should still load, with the matrix covering A1 through that cell.

The code splits the used-range address `crange` on ':' into `tmp` and rebuilds it as "$A$1:" plus `tmp[1]`. Forcing the start to $A$1 keeps matrix indexes equal to sheet row and column numbers. When the used range is one cell, the address has no colon, so `tmp` holds a single element and `tmp[1]` is out of bounds. The comment above the line even states this assumption.

The smallest fix is to take the last element, `tmp[tmp.Length - 1]`. For a normal "start:end" address that is still the end cell, so current behaviour stays the same. For a single cell the cell itself becomes the end, giving "$A$1:$B$3", for example. If the single cell is A1 itself, the result is "$A$1:$A$1". That is probably a valid range for `xlSheet.Range`, but I still need to check what `ExcelTools.GetMatrix` returns for a one-cell range, since it may hand back a scalar rather than an array. I'll update the comment to match. A test should cover a one-cell sheet at A1, a one-cell sheet elsewhere, and a normal multi-cell range.